Several methods in the leaf-lookup logic assign a result to a local variable only to return it on the next line. This adds noise without meaning. The methods should return their results directly, with behaviour, including the casts and null handling, left exactly as it is.

The method that gathers leaves for several renditions builds a list and then converts it with list.ToArray(typeof(LeafObject)) cast to LeafObject[]. It stores that in a local called leaves and returns the local. The single-leaf lookup asks GetDBSubmissionRepository().SelectSingleLeaf for a key. When the key is non-null and not zero, it calls ObjectGeneratorService().GetLeafInfo. Otherwise it yields null. That result goes into a local called leaf, which is then returned. Neither local is used for anything else, so I return the expressions directly.

This is purely a refactor, so the semantics must not move. The ToArray cast still throws when a found leaf is not a LeafObject. Duplicates for leaves matching several renditions still appear once per match. A null or zero key still returns null, so the existing comments stay accurate. Existing tests should keep passing unchanged. A test could also pin down the null return for a zero key and the duplicate entries for a leaf that matches more than one rendition.